The agreement contact class no longer fits the rest of the agreement code. Agreement, the agreements list and the agreement contacts collection now sit in the N0.N1.N12 namespace and use the help desk data-layer tables. This class still points at the old BRANEVIK namespaces and an old table path, so references between these types no longer line up. It should sit beside its siblings and keep its persisted identity.

Right now the class is declared as AgreementContact in BRANEVIK.N1.N12. It imports BRANEVIK.N3.N5, N3.N6, N1.N17 and N1.N13, and GetTable returns N1.N13.T294.Instance. Its siblings have already moved. The agreement class is now T235 in N0.N1.N12. The contacts collection, T190, refers to this class through the alias AgreementContact = N0.N1.N12.T189. So I rename the class to T189, rename both constructors to match, move it into N0.N1.N12 and point the usings at the N0 namespaces. The old N1.N17 import becomes N1.N12, the same set the collection uses. For the table, I could have kept a qualified N1.N13 path. Instead I alias T294 to LanmeRel.HelpDesk.Data.AgreementContactTable, the same way T190 and T236 bind their tables, so GetTable becomes a plain T294.Instance.

The T15 attribute keeps its "AgreementContact" name and GUID, so the stored identity of the type does not change. The constructor bodies also stay as they are, including M56 with "id_customer_contact". Any other code that still names the old BRANEVIK type needs a look. A test should build the object from a row and an agreement, check that GetTable returns the AgreementContactTable instance, and check that the attribute metadata is unchanged.